The result-detail code refers to platform, test, and media enum values by names that no longer match the shared enum definitions. It mixes lowercase, all-caps, and older product names such as optima, linkiqsmallform, cable, None, and CopperUTP. The project is inconsistent and will probably not build. Each reference should point at the matching current enum value, so LinkIQ results still take their own label layout, the date-only display still applies to the right fiber platform, and media and NVP rows still appear for the right cable types.

This method fills the tester-information labels for a record. It first decides whether the record is a LinkIQ result by checking m_recMetaData.Platform against two platform values. If it is, it sets four flags by comparing m_recMetaData.Type with the ToString() of a TestID value, calls UpdateLinkIQTesterInformation, and returns. For other records, one platform shows the test time as a date only. After that, the media block resets txtIndex to slot 0. It skips the media, cable-type, and NVP rows when the media is the "no media" value, and it switches on the media to decide whether to show NVP.

Every one of these comparisons uses a stale member name. The two LinkIQ form factors map to LinkIQ and LinkIQDuo. The test types map to Cable, SwitchAndPoe, TelcoPassivePoe, and WifiConnect. optima maps to SimplifiberPro, and MediaType.None maps to NotSet. The copper cases become TwistedPair and Coax. I also want the comments to use the new names, so they don't describe a value that no longer exists.

I could add alias members to the enums that carry the old spellings. That would keep every call site compiling, but each concept would end up with two names. Comparisons would then depend on which alias a caller used, which is the same drift that caused this mess. It is better to point each reference at the single canonical member.

The edge case that worries me is the Type check. The flags depend on TestID.X.ToString() matching the string stored in the record metadata exactly. Moving from cable to Cable changes that string's case. I still need to check what value the metadata actually stores for LinkIQ records. If it stores the old lowercase text, the four flags would all quietly become false.

The NVP switch is also less obvious than a plain rename. It now applies to both TwistedPair and Coax, and I should confirm that this is the intended set of media that carry an NVP value. The NaN check for "no NVP stored" stays as it is.

Other files need the same treatment. They include the tester-utility menus (OptiFiber, DspGranite, TesterType.Both), DetailDialog's remembered tab IDs and its media switch, and the report section builder with FiberEnd.BidirAvg, End1, and End2.

Tests should pin down the routing behaviour. A LinkIQ or LinkIQDuo record should take the early return with the correct type flag set. A SimplifiberPro record should show only the date. A NotSet media record should skip the media rows but still show the end names from slot 0. TwistedPair and Coax records should show the NVP row, including the NaN case.